Supported operations in the resource metadata are described with a mix of operation kinds (Query, Get, Read, Insert, Delete) for what are really plain HTTP verbs. Clients reading the published metadata get inconsistent method names. Every operation should report the HTTP method it actually uses, named uniformly.

The variable metadata builds its single SupportedOperationMetadata with OperationType.Query, even though the operation is a plain retrieval at GetUri(ClassName, QueryString). Other resources describe the same kind of retrieval as OperationType.Get or OperationType.Read. Posts use Insert and removals use Delete. The OperationType enum is being reshaped into HTTP verbs (GET, POST, DELETE), so the abstract CRUD-style names go away. Query here has to become GET, the method the endpoint actually answers to.

I'm not trying to map Query onto some separate query kind. It is an ordinary GET with a query string, and keeping a distinct value would only reintroduce the inconsistency. The change to this file is that one enum member; the description, return class name and URI stay as they are. Every other use of the old members across the resources has to move too, or the build breaks. That includes the link resources, which also switch their ReturnType to Hydra.HydraTypes.HydraLink. A test should pin down that the variable metadata's operation reports GET.